Several viewer tools misbehave. Undoing a peel on a part that was peeled before does not play the reverse peel animation. With the opacity tool, clicking a part that was never made glassy should leave that part's material untouched and add no stored material for it. A model that has two parts with the same name should still start its tools without an ArgumentException. These need fixing, and they need tests that fail today, because users hit them in ordinary use and nothing currently catches them.

The existing peel test double-clicks the atrium, waits, and checks only that its local position is back at (0, 1, 0). It never checks which animation runs. In CPeeling, UndoAnimation waits one second and then starts PlayAnimation instead of PlayUndoAnimation. PrepareUndoAnimation also adds an Animation component unconditionally. The undo path prepares only when `animation` is null, so a part that already carries a forward animation never gets its undo clip. I will guard the add, prepare when the undo clip named by GetPeelUndoAnimationClipName is missing, and call the undo coroutine. The test then asserts that `peelAnim_undo` exists on the atrium and that its animation is playing.

The opacity test currently clicks only the atrium after OnOpacity. I will also click the aorta, which was never made glassy, and capture its `renderer.material` beforehand. The test asserts that the same material instance remains and that MaterialData still holds a single key. This pins down that the tool does not create or record a material for an untouched part.

For duplicate names, I will add a test that parents a second "Atrium" under /Heart. It then disables and re-enables Main so the tools start again, and asserts that no log line begins with "exception: ArgumentException". The throw probably comes from a lookup keyed by part name, which still needs a look before I pick the fix. The title change has its own test elsewhere.